The device info test class still carries two fine-grained tests of DeviceInfo_t: one for how UsedSpace is worked out from total and free space, and one for which property-change events fire. Along with similar low-level tests in other test classes, these are to be dropped so the suite concentrates on view-model and user-facing behaviour that the remaining tests exercise.

Right now UsedSpaceIsTotalLessFreeAndUnknownWhenEitherIs checks that a device built with 250 free and 1000 total reports 750 used, and that UsedSpace becomes null when FreeSpace is set to null or when the total is null. UsedSpaceIsAnnouncedOnlyWhenASizeChanges checks that setting the same sizes raises nothing, and that changing TotalSpace then FreeSpace raises TotalSpace, UsedSpace, FreeSpace, UsedSpace in that order. I am removing both and leaving RequestsCarryTheSelectedDevicesUnitId and the tests after it as they are. The same trimming happens in the unique device id, command line and app life cycle test classes, while some UI-flow tests gain assertions or share a drawing helper.

Once these go, nothing in this class pins the UsedSpace arithmetic, its null handling or the notification order. Before I drop them I want to check whether anything else covers that, probably through the view model, and accept the loss if not. The removed notification test was probably the only user of List<string> here, so I should check whether the System.Collections.Generic using is still needed. No new test is called for. The remaining tests in the class only need to build and pass as before.